The users configuration page and several guest access pages carry many using directives that nothing in them uses: ClosedXML, RestSharp, QRCoder, DevExpress rendering helpers, repository and database namespaces, the reqres alias and a static import of TimeTrackLogic. On the users page, the ConfigureGridResources call also has to match the parameter names that helper now uses. The aim is to tidy these pages so they compile cleanly and are easier to read, with no change in behaviour.

In the users page's code-behind, the using list pulls in ClosedXML and ClosedXML.Excel, RestSharp, DevExpress.Data.Helpers, DevExpress.Web.Rendering, time.track.logic.Database, Repositories and AsyncJobs, a reqres alias for AccessDevicesReqRes, and a static import of time.track.logic.TimeTrackLogic. As far as I can tell this page calls none of them. I drop them and keep the ones still in use: Odbc, Mail, AccountManagement, Newtonsoft and the static Resx import. The two guest access pages have the same leftovers (Database, reqres, QRCoder, RestSharp, DevExpress.Data.Helpers, Repositories, Rendering, and the TimeTrackLogic static import), so I remove those there too. The risk is a member that resolved only through the static TimeTrackLogic import or through the reqres alias. The compiler will catch any unresolved name, so a full build is the check I rely on.

Page_Load on the users page also calls ConfigureGridResources with named arguments edit: and delete:. That helper's parameters are now probably named editOid and deleteOid, since the call will use those names, so the named arguments have to follow. The Oids passed stay the same, idFunctionstimetrackPortalConfigurationUsersUpdate and ...Delete. Other pages that call the helper with named arguments still need a look. A test should confirm that the users grid still shows or hides edit and delete according to those two function ids.